The theme helper still reads the dark-theme setting from the old UserOptions. It also compiles its own copies of the WPF colour wrapper and UI extension helpers, which now live in their own source files. The dark-theme check should come from local user options, and each helper should be built only once.

IsForcedDark falls back to UserOptions.Instance.UseDarkTheme whenever ForceDarkPreview is null. The dark-theme flag now belongs to LocalUserOptions, so I am pointing the fallback there. The override semantics stay the same: a non-null ForceDarkPreview still wins. Other readers of the flag have to move too. The highlight colour choice in the grid rendering code also reads UseDarkTheme and needs the same switch. I should search the project for any remaining UserOptions.Instance.UseDarkTheme references.

Further down, this file still carries an older ThemerX shim, the WPF counterparts of the Themer colours, plus a UIExtensions block with splitter helpers. ThemerX.cs and WinFormsExtensions.cs hold the copies that are built, so keeping these here probably gives duplicate definitions. I could delete the block outright. Instead I will wrap it in an OLDER_THEMERX_SHIM conditional, with a comment naming the live files, so it stays available for reference but is not compiled.

A build check should confirm there are no duplicate-type errors. A test should pin down that IsForcedDark follows LocalUserOptions when ForceDarkPreview is null, and follows the override when it is set.